The guest level no longer builds against the updated engine APIs: building a soldier's guard script and playing the player's footsteps now require extra inputs. The guest side should compile again and keep behaving as it does today, with no new behavior on the guest.

Igi1GuestLevel builds a guard script for each soldier whose Orders are not empty and stores it in _content.Scripts.SoldierScripts under the behavior's Id. During the tick it plays the rig's footstep through Igi1HumanSounds.PlayFootstep and passes the same step to Igi1PlayerHearing.Step. AiGuardScript.Build now takes a squads argument and PlayFootstep takes a raining argument, so both calls need explicit values. The neighbouring files are adapting to the same wave of changes, such as the FinishTick rename and the extra sound arguments. I pass squads: false and raining: false, named at the call site so the intent is easy to read.

I choose false over a guessed wider mode because squad coordination and rain footsteps belong to richer simulation that the guest does not drive itself. I still need to confirm that false matches what the old calls did. A test should check that soldiers without orders still get no script, that soldiers with orders get a script built without squads, and that footsteps still reach the hearing code.